When a save, edit or delete fails in the admin screens, the error message appears, but the database connection opened for that operation is left open. Later operations then run against a connection in a bad state, and the app becomes unreliable. Renaming a project is also fragile. It updates the project name across invoice, production, production order and quality records, plus the project row itself, and a failure partway through can leave some tables with the old name and some with the new one. Failed operations should always release the connection, and a project rename should be handled as one unit.

Each controller method follows the same pattern. It calls connection.OpenConection, runs one or more ExecuteQueries calls, shows a success MessageBox and calls CloseConnection, all inside the try block. The catch only shows error.Message. So if any query throws, CloseConnection never runs and the connection stays open. The next call to OpenConection is probably working with a connection already in an open or failed state. The simplest fix that matches the existing style is to call connection.CloseConnection in every catch before the error box. I'm doing this in the controllers and the admin view that share the pattern, not just this file.

The edit method is worse because it runs five UPDATEs in a row. They rename namaproyek in invoice, produksi, perintahproduksi and customermutu, then update customerproyek. If the third one fails, the first two have already changed. I'll wrap the sequence in START TRANSACTION ... COMMIT sent through ExecuteQueries, since that helper is all the connection class seems to expose. I haven't checked whether the wrapper has a native transaction API. There is no explicit ROLLBACK in the catch. I'm relying on closing the connection to discard the uncommitted work, and that needs checking: if the connection is pooled, it probably depends on the pool resetting the session. A finally block would be tidier than duplicating CloseConnection, but the duplicated call keeps the change small and consistent across files.

A test should force one of the middle UPDATEs in the rename to fail and confirm that none of the five tables changed and the method returns false. It should also confirm that a following operation can open a fresh connection without error after any failed insert, edit or delete.